The margin that widens the touch zones is computed in the same way in several scripts (Screen.width/25), but each script names it differently: uzunluk, width, datay, yol, tfl, x50. That makes the shared control-zone setup hard to compare and maintain. The same value should carry one consistent, descriptive name everywhere, and behaviour should stay exactly as it is.

In this script, uzunluk holds Screen.width/25. That is integer division, so the result is truncated before it becomes a float (1280 gives 51). The value is added to the width of the larger zone, sagalan, and, when konsecenegi is 2, also subtracted from its x so that it stays flush with the right edge. The other scripts do the same arithmetic under their own names. uzunluk means "length", which misdescribes a margin. So I'll rename it bosluk ("gap/space"), and use that name in every script so the pattern reads the same across all of them.

This is a pure rename of a local variable, so nothing else changes. The arithmetic, the 1900-pixel threshold, the konsecenegi 1/2 branches, the zero-sized rects when the key is missing, and the truncating division all stay as they are. I'm deliberately not touching the division either, because changing it would alter the zone sizes. Because the variable is local, no other code depends on its name. Apart from the usual code review, the only things to check are that the script still compiles and that the zone rects come out the same as before, for example a sagalan x of 829 and a width of 451 at 1280 pixels wide.